Compound ceilings come out without correct totals. Their surface, volume, side area and circumference should be summed from their layers and subareas, the way floors already are. The building's ceiling quantities depend on these totals, so they need to be right.

In both places where a compound ceiling is assembled (the calculation-type loop and the cached-ceiling path), the code sets ParentData, calls ceilingData.process with kProcessQuantities, marks the cache entry Computed and adds the ceiling to the building under kCeilingsCompound. The comment there says totals are aggregated only after all layers and subareas are attached. That step should therefore be a summation pass. Running the full quantity processing again does not match that intent. Elsewhere, the ceiling's total field definitions are being registered (surface, volume, side area, circumference, plus an ignore flag), and the layer min/max calculations now source from the subarea fields rather than the layer fields.

So I switch both call sites to kUpdateQuantitySummation. I change only the process type and keep everything else in both paths the same. I still need to check that the summation path handles a ceiling with no layers without faulting. A test should build a ceiling with several layers and subareas and assert that its four totals equal the summed subarea values in both paths.